When a channel is switched to a log frequency sweep, its StartRange and StopRange no longer report the sweep's start and stop frequencies, as they do for linear and hold-frequency sweeps. Log sweeps should report the same start/stop range, so that status lines and anything else reading the range show correct values.

In this class, the getters for StartRange and StopRange switch on SweepType. LinearFrequencySweep and HoldFrequency fall through to return LinearFrequencySweep.Frequency.StartFreq or StopFreq. LogFrequencySweep has no case of its own, so it goes to whatever the other branches or the default return, not the frequency span. A log sweep still keeps its start and stop in the same LinearFrequencySweep.Frequency object, so the fix is to add LogFrequencySweep as one more fall-through label in both switches. I prefer this over a separate log branch because the data source is the same and a separate branch would only duplicate it.

The two getters must change together. Otherwise start and stop disagree. Other consumers that switch on sweep type, such as the display status-line text, probably also need a look for log handling. A test should set SweepType to LogFrequencySweep, assert that StartRange and StopRange equal the frequency object's StartFreq and StopFreq, and restore LinearFrequencySweep in a finally block.